In the test scene, the goalkeeper does not reliably stop ordinary shots. A shot struck straight at him should be caught. A shot passing about two and a half metres to his side at normal pace should make him dive and parry it. At present his catch and his dives are tuned to contact points and windows that low, fast-arriving shots in this scene do not line up with. This matters because the keeper scenario has to describe believable saves, and other gameplay tests depend on it.

In the goalkeeper block of this scene setup, addMotion builds the "catchCenter" motion from the "gkCatch" animation with a contact offset of (0, 1.0, 0.5) and a Vector2 of (-0.9, 0.5). The "diveLeft" and "diveRight" motions use offsets of (±1.2, 0.8, 0.3) and a Vector2 of (-0.7, 0.6). The other arguments, including the second Vector2 of (0.5, 1.5) on the dives, the idle fallback and the priorities, stay the same. I read the Vector3 as where the hands meet the ball relative to the keeper. I read the first Vector2 as probably the window, around the contact time, in which the motion can be chosen. A shot set up along the ground arrives well below one metre, so the centre catch aims too high. The window of -0.9 to 0.5 also seems to leave too little room for a reaction that comes late.

I plan to lower both contact heights to 0.5. I will move the windows to (-0.4, 1.0) for the catch and (-0.4, 0.9) for the dives. That accepts motions started somewhat later and does not launch them too early. I am retuning the data rather than changing the motion-selection code, because the selection logic seems sound and the numbers are what fail to match shots in the scene. I still need to look at how addMotion reads these two Vector2 values before I rely on this reading.

The keeper test should pin down two outcomes. A centred shot at 18 is caught and later kicked out. A shot 2.5 to the side at 20 is parried with a dive, replacing the old case of a 32-speed shot 1.2 wide. Other things change alongside this. GoalkeeperIdle has to wait for the AI recheck, or the dive it launches gets interrupted. PlayerGameStopped drops pending receives. The ball gets a roll threshold. The other PlayerTests need isolation so a pending receive or another player in the way does not disturb them.